In the invoice dialog's amount field, a decimal comma is misread: typing "12,50" is accepted as 1250 rather than 12.50, because the comma is taken as a thousands separator. Users in comma-decimal locales should get the amount they meant, while "1,234.56" and "12.50" keep working.

The amount check tries decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture first, and only falls back to CultureInfo.CurrentCulture if that fails. NumberStyles.Number includes AllowThousands, and the invariant parse probably accepts a comma anywhere as a group separator. So "12,50" succeeds as 1250, and the current-culture parse never runs. Reordering the two parses would break invariant input like "12.50" for users whose culture uses a period as a group separator. Instead, I will treat the invariant result as failed whenever the text has a comma that is not followed by exactly three digits and then a non-digit. A regex with a negative lookahead does this, which is why System.Text.RegularExpressions gets imported.

Edge cases: "1,234.56" and "1,234" still parse invariantly. "1,234" stays ambiguous for comma-decimal users and still reads as 1234. "12,5" and "1,23,456" now go to the current culture. Under an en-US culture that parse probably still yields a grouped value, so the fix mainly helps comma-decimal locales. Tests should set the culture to de-DE and check that "12,50" gives 12.50, "12.50" gives 12.50, and "1,234.56" gives 1234.56.